The seating plan layout names are inconsistent. The edit view model talks about Compact and Wide layouts, while the layout label code uses lowercase horizontal and vertical, and the UI labels say Horizontal and Vertical. The layout options should have one consistent set of names, Horizontal and Vertical, everywhere. The existing behaviour must not change: the show-names option and the correct attendance and grade seating plan templates still apply to the right layout.

Right now `IsSeatingPlanShowNamesEnabled` is true only when `SelectedSeatingPlanLayout` is `SeatingPlanLayout.Compact`. Both template-key getters return the "Wide" attendance or grade template whenever the layout is `SeatingPlanLayout.Wide`. Otherwise they fall back to the WithName or plain template, depending on `SeatingPlanShowNames`. The layout label code elsewhere switches on lowercase `horizontal` and `vertical` members. The enum is settling on `Horizontal` and `Vertical`, so these references have to follow or they probably won't compile. Compact maps to Horizontal, because that is where names fit and the toggle applies. Wide maps to Vertical, which has its own wide template. Getting that pairing backwards would quietly enable the toggle on the wrong layout and pick the wrong template.

I keep the template key strings such as "EditAttendanceSeatingPlanWideTemplate" unchanged. They are resource keys, so renaming them would also mean touching the XAML for no behavioural gain. The comments still mention Compact and Wide, and they could be reworded later. The enum definition and any other uses of the old member names still need a look. So does any place that might store the selected layout by name, since the rename could affect that. Tests should pin down three things. Show-names is enabled only for Horizontal. Vertical always yields the Wide templates whatever `SeatingPlanShowNames` is. Horizontal yields the WithName or plain template according to that flag.